Pushing a pulser's lifetime counters to the database fails outright whenever the LifetimeCirculatingTime word is above Int32.MaxValue but is not the all-ones value. The exception is swallowed, the method returns false, and nothing is inserted. That value should be stored the same way as the sibling counters, so one large counter no longer drops the whole record.

Right now LifetimeCirculatingTime is handled differently from LifetimePoweredOnTime. Both first check the unsigned view, Data.asLong, against UInt32.MaxValue and store Int32.MaxValue for that all-ones sentinel. Otherwise, circulating time passes Data.asLong to Convert.ToInt32. That throws OverflowException for any value above Int32.MaxValue. The outer catch absorbs the exception, so the insert silently never happens. Powered-on time reads Data.asSignedLong instead, the signed view of the same entry. I'll switch circulating time to asSignedLong so it matches its sibling. That is less invasive than widening the column or clamping, and it follows the pattern the code already uses. I'll also drop the overflow wording from both comments. I'm assuming asSignedLong gives the 32-bit word reinterpreted as signed, which the existing sibling code implies, though I should confirm its type really fits Int32.

The edge cases are these. All-ones still maps to Int32.MaxValue through the unchanged sentinel test. Values at or below Int32.MaxValue come out the same in either view. Values above it will now be stored as negative numbers instead of aborting the push. A test should feed 0x80000000 and confirm the method returns true and stores the signed value. It should also feed 0xFFFFFFFF and confirm Int32.MaxValue is stored.